Both Excel export routines in the BelvaVia code fail to open a new workbook. Excel treats the argument they pass as the name of a template file, and no such file exists, so the export stops before any data is written. Each export should open a fresh blank workbook and then fill it.

Each export routine creates an Excel Application, makes it visible, and then calls app.Workbooks.Add("workbook"). The Template parameter of Workbooks.Add is read either as a path to a template file or as an XlWBATemplate constant. A plain string like "workbook" is therefore taken as a file name. On a normal machine that file does not exist, so the call probably throws a COM exception and wb.Sheets[1] is never reached. What I actually want is the default workbook, and passing Type.Missing tells the interop layer to leave the optional parameter out. I could pass XlWBATemplate.xlWBATWorksheet, but that gives a workbook with exactly one sheet. Type.Missing keeps Excel's usual default, so the code that follows can still read Sheets[1].

The same line appears in both export methods, near the top of the file and again further down, so both need the fix. To check it, I would run each export on a machine without any "workbook" file in Excel's working or template folders. A workbook should open, and writing to the first sheet should succeed.